The help viewer misbehaves in several ways. A help file saved with Windows line endings never finds its "|var" section, so none of the files it lists are loaded. Link markup at the very start of a text is not turned into a link. Files are looked up as "name.lang..ext", with a doubled dot, because the extension is passed with its own leading dot. The Dutch translation of "print" comes out as "nl" and of "new" as "en". The dialog is also left undisposed after it closes. Help should load, link, translate and clean up correctly.

The viewer splits the help text on "\n" only. A file with "\r\n" endings then keeps a trailing "\r" on every line. The loop that looks for the "|var" marker compares with exact equality, so it never matches, runs to the end, and collects no file names. I want both endings handled, so I split on "\r\n" and "\n", listing "\r\n" first so a Windows ending is taken whole and leaves no empty line behind. Trimming each line would also work. But the lines feed straight into the "le" and "##" checks and into the file names themselves, and splitting keeps every one of those clean in one place. A file that uses only "\r" still won't be split, and I accept that.

The link loop stops when `begin <= 0`. IndexOf returns 0 for "[[" at the start of the text, and that is a real hit, so such a link is silently dropped and the loop ends early. Only a negative result means "not found", so the test should be `begin < 0`. The `einde <= begin` guard stays as it is, and so does the length calculation.

FindDocuments builds names with "{0}.{1}.{2}". The callers pass the extension with its own dot, like ".txt". That yields "a.enu..txt", which never matches a key such as "a.enu.txt", so every lookup fails through all four fallbacks: the asked language, "nl", "en", then whatever languages were found. I drop the middle dot in all four format strings rather than strip the dot from the extension. That way the extension argument keeps meaning "suffix including the dot", and an empty extension still works, giving a key like "a.enu".

The English-to-Dutch table has two wrong values. "print" maps to "nl" and "new" maps to "en". They look like language codes pasted into the wrong place. They should be "afdrukken" and "nieuw". Separately, Form.ShowDialog returns without disposing the form, because modal forms aren't disposed on close, so each help window leaks its handles. I dispose it right after ShowDialog returns. I still need to check that Form is created fresh on each call and is never touched again after disposal.

The existing tests need updating. The main document test should use "\r\n" endings while the linked text keeps plain "\n", so both paths get exercised together and the expected titles and texts still come out. The FindDocuments test currently works around the double dot by using keys like "a.enu." with an empty extension. It should move to "a.enu.txt" keys with ".txt" passed, and still cover the order: asked language, then Dutch, then English, then the first language found. A small test on Translate should confirm "print" gives "afdrukken" and "new" gives "nieuw". A case with "[[" at position 0 would also be worth adding.